Two drawing routines create a `MyMeta` object, a pen (`pen2`) and a brush (`MyBrush_v1`) for GDI+ drawing but never release them. The GDI handles leak on every repaint or print, which can eventually exhaust resources and break drawing. Each routine should free them once it has finished drawing.

Both routines build a `MyMeta` object, `pen2` and `MyBrush_v1`. They draw lines such as the one along the top of `rec_f_line` with `MyGraphic.DrawLine(pen2, ...)` and then return without disposing anything. GDI+ pens and brushes hold native handles. Relying on the finalizer lets them pile up during repeated painting or printing. I read `MyMeta` as a metafile or similar disposable, but I still need to confirm it implements `IDisposable`. The same cleanup is going into other paint and print paths across the project.

The simplest fix is to call `Dispose()` on all three at the end of each routine, after the last drawing call. `using` blocks would be tidier, but they would mean re-indenting long drawing code. I also need to check that no early return or exception path skips the cleanup. If one does, a `try`/`finally` is the better choice there. I must also check that `MyMeta` is not handed to a caller or stored after the routine ends, because disposing it would then break later use. A test should run the routine many times and confirm the GDI handle count stays flat while the output looks unchanged.